The host's manager setup wires the soul counter's run-start behaviour inline: the pace set by the number of runs played, and the hundred souls added each run. Other setups that need the same behaviour have to repeat it. Each achievement play-test class also repeats its own copy of the check for whether an achievement shows as unlocked. Both should be defined once and shared, so the copies cannot drift apart.

Today the setup sets the SoulCounterManager data's baseValue to 540. It also builds two actions and attaches them to DA_StartRunGameRunEvent. The first is a SoulCounterSetPeriodDependingOnAmountOfRunsGameAction, with runAmountBeforeBoost 3, base periods 2 to 10 and boost periods 1 to 5. The second is an UpdateSoulCounterManagerAction that increases the count by 100. I want that event wiring defined in one shared place. This setup keeps only the starting value, plus a comment saying where the per-run increase comes from. I am not moving baseValue because the starting value belongs to this host's scenario, while the pacing and the increment are game rules.

The main risk is registration. If the shared events get attached and this setup still adds its own, each run start adds 200 instead of 100, and the pace action runs twice. I also need to check that the shared definition is actually applied before the first run starts. A test should start one run and expect the count to go from 540 to 640, then another run to reach 740. It should also check the period once more than three runs have been played.

Separately, four achievement test classes each define a private Unlocked helper that reads the Steamworks achievement "ACH_" plus the given name. I will move it into RunPlay as a protected static. ShopPlay-based classes probably reach it through RunPlay, but that inheritance still needs a look.